Throughout the card maker's form setup and draft-view code, a number of statements end in a doubled semicolon: colour assignments on labels, checkbox widths, the filename textbox position, the draft view's minimum height, and the screen copy that grabs the draft view. The stray empty statements do nothing, but they clutter the code, look like leftover editing mistakes, and can set off style warnings or make readers wonder if something was deleted. I'd like these statements cleaned up so each ends with a single semicolon, with no change at all to how the forms look or behave.

The layout code that builds the workboard form sets properties on many controls one statement at a time, and in several spots a statement ends in "; ;". That covers the ForeColor assignments on cmtomulticolorlabel, cmbodymulticolorlabel, cmfrommulticolorlabel, cmfoldernamelabel, cmcirclelabel, cmsquarelabel and cmbarlabel. It also covers the Width = 13 on the three multicolor checkboxes, the Left of cmfilenametxtbx, the Height = 300 clamp inside the cmdraftviewform size check, and the CopyFromScreen call that captures the draft view into a bitmap. In C# the second semicolon is just an empty statement, so the compiled behaviour is the same as a single semicolon.

These probably crept in through copy-paste, since the same property-setting pattern repeats for each label and checkbox. There is no functional bug here. The problem is noise: readers may suspect a missing expression, and analyzers tend to flag empty statements. So the fix is only to drop the extra semicolon and leave every expression untouched.

I considered a wider tidy-up of these blocks. The three multicolor label setups and the three checkbox setups are nearly identical and could go into a helper. The repeated wd / 100 and ht / 100 arithmetic could also be pulled out. I'm keeping this change to the doubled semicolons. A refactor would move layout logic around and raise questions about ordering, such as when Parent is assigned relative to the sizing properties. A pure punctuation change can be checked at a glance, and restructuring belongs in its own change if it is wanted at all.

Some cases need care. The empty statement after Height = 300 sits inside an if block, so removing it must leave the braces and the cmdraftviewform.Refresh() that follows exactly as they are. The same goes for the CopyFromScreen line, which sits between creating the Graphics and disposing of it; the arguments and the Dispose calls must stay as written. The comment above it notes that the capture reads screen coordinates and picks up any overlapping window. That is existing behaviour, and this cleanup does not touch it. I'll also search the file for any remaining "; ;" so the result is consistent, not just mostly fixed.

Nothing else depends on these lines in a way that changes. Field names, control positions, colours and sizes all stay identical, and no other file needs editing. It is still worth a quick search of the rest of the project for the same pattern in case someone wants a follow-up, but that is outside this change.

As for testing, there is no new behaviour to check. The main thing is that the project still builds and that any empty-statement warnings for these lines go away. A manual check that the workboard form still shows the multicolor, folder and shape labels in black, the checkboxes at width 13, the draft view still held to at least 300 high, and the draft-view capture still producing the same image would confirm that nothing but punctuation moved.